The world tests pass even when the game throws during a test, because Unity's loop logs the exception and carries on, so real failures go unnoticed. Any exception logged while a world test runs should make that test fail, with the messages and stack traces in the failure. The new multishop gear box tests also need a way to start the player with a stat, such as RefreshGearList, already in place before the stage's objects react to the spawn.

The world test base class keeps a list of unregister actions and runs them in IDisposable.Dispose before calling the subclass's Dispose. Nothing listens to Unity's log, so an exception inside an Update or a callback goes to the log and the asserts after it may still pass. I plan to subscribe to Application.logMessageReceived in the constructor, keep only LogType.Exception entries (message plus stack trace) in a protected Exceptions list, and register the unsubscribe in the same unregister list so every test cleans it up. The check goes in Dispose: after the unregisters and the subclass Dispose, so exceptions raised during teardown are not counted, since the log listener is already unsubscribed. The assert carries the joined messages so the failure says what went wrong. Tests that expect an exception can clear or inspect Exceptions themselves, which is why the list is protected.

For the stat, I considered adding it to the player after Enter, but by then the stage objects have probably already read the player's stats when the player spawned. So SpawnPlayerWith registers a PLAYER_CHARACTER_SPAWNED callback that adds an Add-type StatModifier to Player.statSystem, and it is unregistered with the others. Whether it runs before the objects' own spawn handlers depends on registration order, which I still need to check. The J21 test pins this down: with RefreshGearList at 2 the list redraws twice and then stops.